The PTZ camera password is saved in plain text in the settings file, and so is the monitor service password in the cached server settings. Other secrets are already stored encrypted. Both passwords should be stored the same way. Files written by older versions, which hold these passwords plain, must still load correctly.

Today Save writes ptz/camera_password straight from Ptz.CameraPassword, and Load reads it back unchanged. The proxy, SIP and AWS secrets are already encrypted. The fix is to pass the camera password through _crypto.EncryptText when saving and DecryptText when loading. The decryption fallback should be the raw value itself, so that an older plain password that fails to decrypt is kept as it is. The server-settings cache gets the same treatment. It appears in two places that serialize and deserialize the settings list. Only the "corsium-password" entry is encrypted on write, and it is copied first so the in-memory list is not changed. Null values are skipped. On read, the same name is decrypted with the same plain fallback.

The tests need to cover both sides. The saved XML must not contain "camera password". The legacy midaTraSettings.xml migration test should include a plain camera_password and check that it still loads as "plain camera". That proves the fallback works for migrated files.